Several small player bugs need fixing.

- The die and celebrate animations are never loaded, so those moments cannot play.
- When the avatar moves to a new room, it always lands at the room's centre rather than the position it was sent to.
- During knockback, stick input is not ignored as intended.
- A quick double tap of left or right doubles walking speed on every frame the key stays held inside the tap window, when it should only react to the tap itself.
- Cycling songs never reaches the last entry in the list, "spirit".

The avatar's content loading creates jump, double-jump, knockback, pixel, awake and asleep animations, but not the die and celebrate animations. The die and celebrate fields are probably declared and played elsewhere, and that still needs a check. If so, they stay unset until something tries to show them. I'll load "Sprites/avatar/die" and "Sprites/avatar/celebrate" next to the others, each with a frame width of 42, 0.1f per frame and no looping. This matches the jump, double-jump and knockback animations. The non-looping setting also matters because the animation's complete flag is being corrected elsewhere to fire only on the last frame.

The room-change routine already has a `newPos` in hand. It then calls `Reset(CurrentRoom.Center)`, which throws that position away. Passing `newPos` is the direct fix. The cat is likewise being changed to reset to the position it is given instead of `Vector2.Zero`, and the gravity well to pull toward its own position instead of `Vector2.Zero`. In `Update`, the state name compared for knockback is "KnockBack". The neighbouring check uses "InBedState", and the cat code compares names like "IdleState" and "CatIdleState", so the state type name is probably "KnockBackState". The current check never matches, which means `ZeroPlayerMovement` never runs during knockback. Comparing against the full name fixes it.

For the dash, the code measures the time since `TapTimer` and doubles `movement` whenever that gap is under 300 ms. It does not look at whether this frame is the press edge. Holding the key right after a tap therefore doubles speed on every frame until the window closes. I'll additionally require `DigitalLeft` or `DigitalRight` to report `ButtonAction.Pressed`, keeping the same 300 ms limit. I prefer this to clearing `TapTimer`, because the existing comment already states that `TapTimer` changes only on the press edge. Gating on the same edge keeps the two consistent. The comment needs rewording to say that holding the key neither doubles the speed nor resets the window.

`ChangeSong` wraps when `songCounter >= songList.Length - 1`. With five songs the counter steps 2, 3, then 0, so index 4 is unreachable. Comparing against `songList.Length` lets it step 2, 3, 4, then 0. I'll fix the comment to match.

Tests should pin down the following:
- One `ChangeSong` cycle visits the last song.
- A held key after a tap moves at normal speed.
- A second press within 300 ms moves at double speed.
- Knockback zeroes stick movement for the frame.
- A room change places the avatar at the requested position.
- The die and celebrate animations are non-null after loading.